When a short strategy's limit order only partly fills, the remaining size is sent with the wrong sign when the FTX 限價或市價單 setting chooses a market order, so the leftover buys instead of sells. Short positions must finish short by the full intended size.

In the remaining-quantity branch, with FTX限價或市價單 set to 2, the code calls 市價單 with Math.Abs(remaining). That value is always positive, so a short (sti.狀態 equal to enum狀態.作空) sends the leftover as a buy even though the label says 空單. The limit path passes remaining as it is, and its sign depends on how remaining was computed, which I still need to check. I'll derive the sign from sti.狀態 in both calls, -1 for 作空 and +1 otherwise, times Math.Abs(remaining). Taking the direction from the strategy state makes both paths agree with each other and with the label text.

The existing test already covers a long order that fills 1 of 2 and sends the rest at market. I'll add the mirror case on the same run. Start an okx strategy with 固定口數 2 and quote 20000 then 19990, which the test comment says leaves the strategy short 2. Then place a -1 limit at 20500 and set the market price to 20500. The exchange position, 4 after the long case, should end at -4. That asserts the leftover short goes out with a negative size.